The weapon tests check results through level-manager counters (kills, game over) and a message-manager call, and they drive input with raw engine calls. A player sees none of that. They see the kills counter on the HUD, the on-screen announcement and how the camera turns. The tests should check behaviour the way a player meets it:

- Aiming should be driven through the options sensitivity slider and real mouse and touch gestures.
- Kills should be read from the HUD and should reach the per-weapon statistics.
- A pickup announcement should show and then clear after about two seconds.

Today the aim test starts with `Level.StartAndPlay`, sets the mouse position and touches directly on `Engine`, and expects 20 degrees of yaw for a 100-pixel drag. That is the default sensitivity, so the setting itself is never tested. The kill checks read `level.NumKills` and compare it with the `KillsText` suffix. Game-over checks use `level.IsGameOver`. The pickup test asks `MessageManager.Instance().GetCurrentMessage("Announcements")`. Every one of these is an internal read. A regression in what the HUD or announcement label actually shows, or in how the options menu feeds sensitivity into `MouseNTouchControl`, would get past them.

For the aim test, I start at the main menu. With `TestGame.Run` I tap `btnOptions`, slide `sliderSensitivity` to 1, press Escape, then launch the level from the menu. I wait up to 300 frames for `LevelManager.m_LevelManager.gameStarted`. The top setting should turn twice as far as the default of 0.5, so the 100-pixel mouse drag becomes 40 degrees. The touch gesture (touch at 600, move to 550, lift) is 50 pixels back, so it should end at start plus 20. Doing the input as script steps rather than `Engine.SetTouches` with a hand-built delta means the touch phases come from a real press-move-lift sequence. `Mathf.Repeat` still handles the wrap past 360.

For kills, I read the HUD through a small helper on the `Level` test class. `Count(label)` parses the number after the last space of a `SpriteText`, which covers "K 002" and "R 002", and `Kills` is `Count("KillsText")`. That is one place to parse instead of repeating `EndsWith` plus `ToString("D3")`. One edge case matters. The autocannon test keeps the trigger held until the alien dies. I want to show a death counts once even while shells keep landing, so I step five more frames before releasing the trigger and only then read the count. After `level.EndGame()` the same number should appear in `StatsManager.Instance.GetTotalNumKillsPerWeapon` for `AutoCannon`. That turns "the HUD says so" into "the statistics agree". The barrel test gets the same treatment and compares against `Level.Kills` instead of the manager field.

Game-over checks switch to `level.m_TimeKeeper.b_gameOver`, which is probably what `IsGameOver` wrapped anyway. The redeemer, the homing shell and the hellfire/zombie test just swap `level.NumKills` for `Level.Kills`. The pickup test finds `AnnouncementText`, checks that it starts with "+added ", runs 2.1 seconds, and expects an empty string. That pins the display duration without depending on the message manager's queue API.

The same style has to carry into the sibling test classes. The rescue test waits on `StatsManager.Instance.TotalNumSaves` growing instead of `NumHumansSaved`. The level-end test reads `RescuedText` and `Level.Kills` before comparing with `LevelStats`. Tests there that lean only on the old counters or on building achievements by hand go, or fold into neighbours. The level-select tests merge the locked-day and threshold cases into one flow driven by visible text. I also rename the minigun test to say that holding fire empties the magazine, which is what it exercises.

What the tests must pin: the sensitivity slider scales yaw per pixel (0.4 at the maximum), for both mouse and touch. A kill shows once on the HUD however long firing continues, and it lands in the per-weapon statistics at level end. An announcement is visible right after the pickup and blank after two seconds. I should run the whole weapon suite to confirm the menu-driven launch reaches `gameStarted` within 300 frames.